In the BMM150 window, a combo box change the user makes while a reply from the board is being taken in can be silently dropped and never sent to the board. Every user edit should reach the board, and values coming from the board should still never be echoed back.

Right now, the method that fills the sensor image from board data turns off both `objSensor.oCAAZL161.oCAAZL161MMP.bTransmittoBoard` and the window's `bTransmit` flag. It turns them back on only at the end. This runs on the board's thread, while `bTransmit` guards the combo boxes, which the user drives from the window's thread. Any combo change the user makes in that window is therefore suppressed. The toggle also no longer protects anything. `CAsicBAM050MemoryMap_EvtMagASICProperty` already marshals the combo updates with `BeginInvoke`, clears `bTransmit` around each one on the window's thread, and applies only the latest queued value per property. Those updates usually run after the reply method has already set `bTransmit` back to true.

So I'll drop the `bTransmit` handling from the reply path and keep only `bTransmittoBoard` off there, which covers the image. I'll also update the comment to say the combo boxes handle their own flag. If an exception is thrown partway through, `bTransmittoBoard` is still left off. That is unchanged, but user combo edits are no longer blocked along with it. A test should check two things. A combo selection made while a reply is being processed is sent to the board. Combo updates triggered by a reply send nothing back.